In the PictureViewer panel that lays out children in columns, setting Columns to zero or a negative value hangs the UI as soon as the panel has any children. Changing Columns at runtime also leaves the layout untouched. Non-positive Columns should lay out one child per row, and any Columns change should re-lay out the panel.

Both the measure pass and the arrange pass share a loop shape. The outer loop over Children has no increment of its own, and index only advances inside an inner loop that runs while position is below Columns. When Columns is zero or less, the inner loop never runs, index never moves, and the outer loop spins forever. The existing comment even notes this. My fix is to bound the inner loop by Math.Max(Columns, 1) in both passes, so every row holds at least one child and a non-positive value falls back to a single column. I prefer this over rejecting bad values through a validation callback, because it needs no guarding of the dependency property and cannot throw during data binding.

Separately, OnColumnsChanged is empty, so a new Columns value never triggers layout. Calling InvalidateMeasure there covers both passes, since a new measure is followed by an arrange. I'll update the comment to describe the new behavior. Tests should check that Columns of 0 and of -1 finish measuring and stack the children vertically, and that changing Columns after the first layout changes the desired size.